Two local variables in this component have misleading names. In the tail-on-floor routine, the value named `cos` is actually an angle, the 50° slope in radians, and it is passed into both `Sin` and `Cos`. In the leg clearance code, `footReach` holds the distance the nearby comment calls the thigh length. Readers trying to check the worked numbers in the comments are misled. They should be renamed to say what they hold, with no change in behaviour.

In `LayOnFloor`, the constant 0.87266463 is 50° expressed in radians, as its comment says. It is used as the argument to `Mathf.Sin` and `Mathf.Cos` when computing the sloped length `z` and the `start` direction. Calling it `cos` suggests it is already a cosine, which makes `Mathf.Cos(cos)` look like a mistake even though it is correct. I'll call it `slope`, because it is the slope angle. Further down, `footReach` is `Vector3.Distance(l.position, lf.position)`. The comment above it reasons in terms of 0.45 m thighs, and with that value the `clearance`, `bandBelow` and `bandAbove` expressions give exactly the quoted 0.18, -0.144 and 0.0675. So `thighLength` is the honest name, and it lets the comment and the code be read together.

This is purely a rename inside one method each, so no other callers depend on these locals. I'm not changing the constant to something like `50f * Mathf.Deg2Rad`, and I'm not folding the factors in the clearance expression together, so the arithmetic stays literally the same and the comments' worked examples still apply unchanged. Similar renames are happening in neighbouring files, such as `bind` to `side`, so this fits a general naming cleanup. No new tests are needed. If anything is checked, it should be that the tail floor pose and leg clearance outputs stay identical before and after the rename, for example with height 0.5 and length 1.5 still giving z ≈ 0.59.